The probability-type option called "None" actually means the probability of a single point. For a continuous distribution that is always zero, so the name misleads callers. It should be called Point, and this distribution should keep its current results under the new name.

Right now Probability returns 0 when pt is ProbabilityType.None, and ProbabilityInverse returns double.NaN for that case. Both values fit a point probability. A continuous distribution gives zero mass to any single value. No quantile can be recovered from a point probability, so NaN is the honest answer. The member is being renamed to Point across the library, probably in the enum itself. This file then has to switch to the new name or it will not compile. I am keeping the return values as they are rather than throwing on Point, so callers see no change in behaviour.

The other distributions, chi-square, F and the new T, need the same rename. Their now-unused CylaTec.Maths.Root imports can go. Tests should check that Probability(x, Point) is 0 for any x and that ProbabilityInverse(p, Point) is NaN. Lower and Upper should still give complementary results.